The test site's startup wires up services differently from the real web host. It registers its own pager data-source cache, and it lacks the localization factory the host sets up. So the system tests do not exercise the application as it really runs. Make the test setup match the host's.

Today the test startup calls PrinterSettings.RereshPrinterConfig, then ioc.AddGalbeniaWeb. It then registers HttpCacheDataSourceProvider as the IPagerDataSourceCacheProvider singleton through RegisterIfNot. After that it registers the open API methods. The web host's Application_Start instead calls GalbeniaConfig.InitConfig, then AddGalbeniaWeb and ioc.UseGalbeniaLocalizationFactory. The host is also gaining a RereshPrinterConfig call. I want the tests to start up the same way as the host. So I replace the cache-provider registration with UseGalbeniaLocalizationFactory. Once that registration goes, the Galbenia.Web.Caches and Galbenia.Web.Script usings look unused and can be dropped.

Without the explicit registration, the pager cache provider comes from whatever AddGalbeniaWeb registers by default, if anything. I still need to check that it provides one, or pager-based exports will break. Because RegisterIfNot only fills a gap, dropping it matters only when nothing else registers the provider. The grid export tests, which read the pager id and the pager's rows, should pin down that pager data still resolves. The framework template tests should show that localized pages render.